The service-management code has redundant casts, most visibly double casts through object when returning tracked request progress (audit, asset discovery, merge). They clutter the code and hide which conversions are real. I want them cleaned up so the code reads plainly and keeps behaving exactly as it does now.

In this file, three lookups fetch an entry from _trackedRequestIdDictionary, call GetProgress(), and cast the result first to object and then to AuditRequestProgress, AssetDiscoveryRequestProgress or MergeRequestProgress. Going through object is only needed when the compiler cannot convert the source type directly. Since the other files in this cleanup also drop casts of an interceptor to ServiceManagement and of DeploymentSpec, the direct cast is probably legal, meaning the progress types likely derive from whatever GetProgress() returns. I still need to confirm that by building. I keep one explicit downcast per method because the caller expects the specific progress type. The ContainsKey guard and the else branch stay as they are.

A direct reference downcast and a cast through object behave the same at runtime. If the object is the wrong type, both throw InvalidCastException. I will not switch to `as`, because that would return null instead of throwing, which changes behaviour. The same cleanup applies to the other files. A test should check that each method returns the tracked progress object of the right type for a known id, and still takes the else path for an unknown id.